Two problems in the graphical editor's drawing canvas. First, holding the left button and moving the mouse retries the press on every move, whatever tool is active. That means a pan or other non-draw action gets restarted as the mouse moves, which is unwanted. The retry should only happen when a node tool in draw mode is active. Second, positioning a node that has no content presenter fails. Such nodes should still be placed on the canvas.

Right now DrawingCanvasPart_MouseMove calls HandleMouseEvent whenever ResizeStartInfo is null and mouseLeftButtonDown is set. Every move with the button held is treated as a fresh press, so a pan start, or any non-draw start, fires again and again. The retry exists so that a failed draw start gets another chance as the mouse moves. I'll narrow the condition so it also needs Editor.ToolBarPart.CurrentNodeToolButton to be non-null with NodeCreationMode equal to NodeCreationMode.Draw. The null check on the button comes first so that having no tool selected doesn't throw. Panning and the other modes should then be handled by their own move handling, though I still need to confirm that pan keeps working once this retry no longer drives it.

In the positioning code, Canvas.SetLeft and Canvas.SetTop are always called on node.ContentPresenter. When the presenter is null, those calls probably fail, or at best the node is never positioned. I'll keep using the presenter when it exists and fall back to setting the attached properties on the node itself, since that is presumably what sits directly on the canvas then.

Tests should check that a move with the button held and a non-draw tool, or no tool, doesn't re-enter HandleMouseEvent, while draw mode still retries. They should also check that a presenter-less node ends up at the computed left and top.